Publishing a map to the workshop copies its preview image into the delivery folder under the raw title typed in the workshop form. A title with stray spaces or path characters like slashes gives a broken or misplaced file, or fails the copy. The copied file should get a clean, safe name.

Right now, NewGamePanel copies the map's PNG from Constants.MAP_PATH into Constants.WORKSHOP_DELIVERY_PATH as showcase.itemTitleInput.text plus ".png", with overwrite allowed. Whatever the user types goes straight into Path.Combine. Leading or trailing whitespace ends up in the filename, and separators or other path characters can point the target into a subfolder or make it invalid. I will trim the title, split it on the characters in Constants.PATH_CHARS, and concatenate the pieces. That drops those characters rather than replacing them. It needs one expression and no helper.

The scenario upload in ScenariosPanel builds its ".aoc" copy the same way, so it gets the same treatment. A helper could remove the repetition, but two call sites are fine inline. One edge case: a title made only of path characters or spaces gives a bare ".png" name. I should probably check that. A test should confirm that a title with slashes and padding spaces yields a stripped filename inside the delivery folder.